The geometry enum in ColorLibWrapper.ColorSpace has short, cryptic member names, and different parts of the codebase refer to the same geometries by different spellings. Callers must guess which member means 0/45, sphere-included or Colorgen sphere. The geometries should have one consistent, self-describing set of names, used the same way everywhere, with no change in which reflectances get read or stored.

Here, when building fandeck records, the loop runs over the count of GetNativeReflectances() and fills refls_0_45, refls_xriteIncluded and refls_colorgenIncluded from GetReflectances16 for e0_45, eXRite and eColorGen. Those names mean nothing on their own: eXRite is really "sphere, included". Other places name the same geometries G45Component, SpherePlusDirect, SphereMinusDirect, e8d or de60. Once the enum uses the descriptive members, this loop maps 0/45 to Geometry045, the XRite-included array to GeometrySphereIncluded, and the Colorgen array to GeometrySphereColorgen. These match the Formulation703 checks for 045, sphere and Colorgen sphere databases.

This is a rename only. I keep the loop bound, the array targets and the per-index GetReflectances16 calls as they are. Old spellings should not linger as aliases, because that would keep the confusion. Every use of the old members has to move in the same step, including the harmony tests and the customer-file export. The customer-file export's local variable names probably still need a look against their new geometries. A test should confirm that each record array still gets the same geometry's reflectances as before.